The special-action condition tests cover only a few conditions. Several targeting conditions have no coverage at all: the one requiring a unit on the chosen tile, the one requiring an electric mine somewhere on the map, the one requiring the target tile to be free of blocking entities, and the one requiring a tile the user can actually stand on. Regressions in these would quietly break ability targeting in the tactic map. The behaviour of each should be pinned down with tests, including its configurable options and the special case for laying mines on blocked tiles.

The test class already has a pattern I can reuse. A `Game` helper places units with `game.Unit`. `With(...)` wraps a condition into an action. `game.Use` or `level.Use` tries the action on a tile. The existing tests check cooldown-style conditions through `level.flow.NewTurn()`. Nothing exercises `HasTargetCondition`, `HasElectricMineCondition`, `TargetIsFreeCondition` or `UnblockedNodeCondition`. I only want tests here, with no production changes. That means every expectation must match what I believe those conditions do, and where I'm unsure, the test failing is the signal to look closer.

The first two are simple. For `HasTargetCondition`, the tile with the enemy rebel should succeed and an empty tile should fail. For `HasElectricMineCondition`, the use should fail until a prop with an `ElectricMine` module exists anywhere. The prop goes at a distant tile, [4,4], to show that placement doesn't matter. I spawn it through `game.Map.SpawnProp` with a `TacticMapFactory` from `Deserializer.Load`, which needs the `TacticMap.Props` using directive.

`TargetIsFreeCondition` has several knobs, and I want each covered without writing separate fixtures. Its defaults should reject the rebel's tile and accept an empty one. Setting `_blockingEntities` to `ENodeFreeRequestBlockingEntities.Props` should make the unit's tile count as free. I restore `All` afterwards so the later checks start from the default. The `_exception` field takes a `CharacterInstanceReference`. Pointing it at the rebel should free that tile. I then clear it back to null.

`_allowPreviousTarget` is harder to reach through `game.Use`, since it depends on a target already picked in the same activation. So I build an `SAContext` directly, enqueue [1,0], and call `CanValidate`. It should be false by default and true once the flag is set. Setting private fields via `Set` keeps the test independent of inspector-only configuration.

`UnblockedNodeCondition` needs a `PathFactory` injected into `_pathFactory`. I place an `Obstacle` prop at [0,1] and the rebel at [1,0]. Then the free tile [2,0] passes, while both the unit tile and the obstacle tile fail. One edge case I want to pin down is that evaluating the condition must not leave nodes flagged `Blocked` afterwards. The check probably marks nodes temporarily while pathing, and leaking that state would corrupt later movement, so I assert that no node in `game.Map.Nodes` is blocked. After `rebel.KillImmediate()`, the rebel's tile should be usable, which shows dead units stop blocking.

Finally, the condition appears to special-case mine placement. Switching the action's `_type` to `ESpecialActionType.SPAWN_MINE` should allow the obstacle tile. I put this last because it mutates the shared action. Throughout, I assert with `NotNull`/`Null` on `game.Use`, matching how that helper reports success here, rather than the boolean form the `level` tests use.